Several GUI tests repeat the same setup only to check one more detail of the same scenario. The tray menu project-list check and the blank customer name checks could each be folded into a neighbouring test. Also, a message-box closer started by one test can outlive it and dismiss a box belonging to a later test, making results depend on test order.

In the main window tests, one test builds the form, exercises the tray menu and then checks disposal: the notify icon loses its icon and the combo is disposed. A second test starts the program again, builds a new fMain and shows the tray menu only to check that closing it with Escape also closes the project combo's list. I fold the second check into the first: show the menu, drop the combo down, close the menu with the Keyboard reason, assert DroppedDown is false, and then keep the disposal asserts after f.Dispose(). The Mono explanation stays as a comment at that point. The customer grid tests get the same treatment. One test blanks row 0, moves to row 1 and then blanks row 0 again, then saves, and it asserts that no customer with an empty or null name exists.

Merging makes the risk in CloseNextMessageBox worse. If the expected box never appears, the closer thread keeps polling for up to 200 rounds and could close the next test's box. It captures gDBFile when it starts and returns once that changes. Each test probably gets a new database from StartProgram, so that change marks a test boundary, but this still needs checking.